In single-page and continuous viewing modes, moving to the last page of a document leaves the page slider, page label, thumbnails and toolbar icons stuck on the previous page. The last-page workaround should only apply in facing-cover mode, so the UI updates correctly everywhere else.

The page-changed handler checks whether the view moved from another page onto a page equal to GetPageCount(). If so, it stores that count in _lastPageAsCurrentFix and returns early. The slider, label, thumbnails and icons are then left alone for that event. This workaround makes sense for facing-cover layout, where the last page can be reported oddly. But the condition does not look at the presentation mode, so every mode that reaches the last page skips the UI refresh. It also leaves the fix value set, and later events then use it as checkPageIndex.

I'll add a check that CurrentPDFViewCtrl.PagePresentationMode equals e_facing_cover, rather than removing the early return, so facing-cover behaviour stays as it is. One thing still needs a look: other modes might set _lastPageAsCurrentFix somewhere else in the file. A test should pin two things. In single or continuous mode, jumping to the last page updates the slider and label. In facing-cover mode, the same jump still stores the fix and returns.